The label-update code in GUI_Label is hard to read and easy to get wrong. The focused shop index is called label_SHOP_ITEM_MIN_INDEX, which a comment has to explain away, and most locals are named num5, num9, itemLevel3, shopItemPrice2 and the like. The move-speed caption in type 7 also hard-codes 10 as its cap, while the price label for the same entry already uses the shared maximum constant. Give these values meaningful names and make the caption use the same move-speed cap. Every label must show exactly the same text as before.

The per-type switch in this method works, but its naming hides what each value is. The focused shop list index is stored in label_SHOP_ITEM_MIN_INDEX even though it comes from GamePlay.Instance().ShopListFocusIndex. It is used both to index ShopData.Instance.Item and as a category code (0, 1, 2, 7) in types 7, 8 and 42, so it is not a minimum of anything, and the existing comment opens by apologising for the name. The other locals are numbered temporaries: num, num5 through num16, inven_TYPE, iD, itemLevel2 through itemLevel5, shopItemPrice2, text2 and text3. Someone reading case 57 or 58 has to trace each number back to learn that it is a base value, a per-level increment or a sum.

I'm going to name things after what they hold. The focused index becomes shopListFocusIndex, which matches its source property, and the apologetic clause in the comment goes. In type 22 the values become mercenaryID and mercenaryLevel. In type 51 they become invenType and slotIndex, in the stat cases baseDamage, upDamage, baseHP, upHP, hp, speed and upSpeed, and in the quest cases questID. The case blocks that declare itemLevel and grade have their own braces, so I can reuse those names across blocks. The numeric suffixes existed only to keep the names unique across the whole method. The armor branch of type 8 is not in a braced case block, but it is its own else-if block, so shopItemPrice does not clash with the weapon branch there.

Where a temporary holds a value only to be concatenated once, I'll fold it into the expression. That covers text2 and text3 in the skill descriptions, playerLevel in 41, num10 in the fire-rate line, num13 in 57 and inviteCnt in 78. The fire-rate sum needs parentheses, written as "연사력 : " + (30 + itemLevel). Without them the string concatenation would run first and print "305" instead of 35. In 57 I keep the (uint) casts on baseDamage and upDamage so the total and its ToString output come out the same. I'm dropping the explicit (float) on UIDamage because the assignment to a float converts implicitly. That still needs a quick check that UIDamage is a numeric type.

The one substantive edit is in type 7. It compares the next move-speed level against a literal 10, while type 8 already gates the price on GameNetwork.MAX_MOVE_SPEED_LEVEL. If the two ever diverge, the caption and the price would disagree about whether the maximum is reached. So the caption should compare against the same constant. This keeps behaviour only if that constant is 10, which I should confirm before relying on it. The current code also casts MoveSpeedLevel to int. I want to drop that cast, but that only compiles if the property is already int or narrower. I still need to look at its declared type and keep the cast if it is unsigned or wider.

Nothing else in the project should need to change. All the renamed names are locals, and the public LabelType contract and the displayed strings stay the same. I'll leave the existing comments in place apart from the one about the misleading name. I'll also keep the Korean text and the "Lv." and "UP. {0}" formats exactly as they are.

Tests should pin the output rather than the structure. At move-speed level 9, type 7 should show "Lv.10", and at the maximum it should show the max-level text. Type 8 should give a blank price when GetShopItemPrice returns -1 for both the weapon and armor branches. At item level 5, type 56 should show "연사력 : 35", not a concatenated string. Type 57 with base 100, UpDamage 10 and level 4 should show "130". Type 22 should still show the larger of the stored and experience-derived levels, and show nothing when the companion ID is 0.